Three goo wrappers for structural filters, loads and distributed loads all expose a copy method named DuplicatePointLoad. The name is misleading: only one of them, if any, relates to point loads, and the filter class even carries a comment apologising for the name. Readers and anyone calling these helpers are confused by it. Each copy method should be named for the type it actually copies.

Today GH_SGFilter, GH_StructLoad and GH_DistLoad each define a public DuplicatePointLoad that returns a new instance through the copy constructor. The override Duplicate calls it. The copy constructors pass o.Value (or pl.Value) straight to the base, so the copy shares the underlying object. That is why the filter comment says the copy shares the same filter object. The behaviour is fine; only the names are wrong, probably left over from copying a point-load goo class as a template. I am renaming each method after its type: DuplicateFilter, DuplicateLoad and DuplicateDistLoad. I am also rewriting the filter's doc comment so it no longer starts with "Despite its name" and just says that it copies the filter goo and that the copy shares the filter object. I am not adding new aliases or changing how copying works. The shared-reference semantics stay exactly as they are.

Duplicate keeps its signature, and it now calls the renamed method. The awkward line break in GH_StructLoad's call stays as it is. These methods are public, so any other callers of DuplicatePointLoad on these three classes still need a check across the project, and those calls must be updated too. A quick test should confirm that Duplicate on each class returns a distinct goo instance whose Value is the same reference as the original's.